When a blackhole bomb goes off, its blast has no particles and no explosion sound, so only the winds show. It should flare both emitters, play its explosion sound once, and stop the particles when the winds' trails are spent, including on pooled reuse.

Explosion_Blackhole currently has no routine for the blast itself, and its OnDisable is empty. The winds start on their own when the object comes on. Nothing drives MyEmitter1 or MyEmitter2, and nothing plays BlackholeBomb_Explosion. Explosion_Rocket has the same shape: OnEnable starts ExplosionEffect, which emits for a fixed 0.5 s. I'll give the blackhole a matching ExplosionEffect coroutine. This needs System.Collections. I still need to check that the blackhole's enable path actually starts it.

Unlike the rocket, a fixed duration is wrong here. The particles should last as long as the winds, so I'll wait on MyWind1.TrailEnd. That assumes MyWind1's trail ends no earlier than the other winds. The sound goes through base.audio.PlayOneShot, so the prefab needs an AudioSource. A test should check that on enable both emitters turn on and the sound plays exactly once. After TrailEnd both emitters should be off. Re-enabling from the pool should replay the whole effect.